When a WCF service host in SureCheck faults, shutdown breaks. Stop throws on the faulted host, so the hosts after it are never closed. A host whose Open fails during startup retries is also left behind in a bad state. Stop should shut down every host even if one has faulted. A failed startup attempt should leave nothing half-open behind.

Right now Stop calls Close on frameworkHost, sessionsHost and uiHost in that order. Close on a ServiceHost in the Faulted state throws, so one faulted host makes Stop fail and the later hosts stay open. The start loops catch any exception from creating or opening a host, wait 2000 ms and retry, but they keep the failed host object as it is. Close and Abort have to be chosen by state because Close is the graceful path for healthy hosts and only faulted ones need Abort. Wrapping each Close in a try/catch would also work, but it would hide real errors. In each start catch I call Abort with a null-conditional, since the exception may have been thrown before the host was assigned. On the first try that field is still null, so the null check is needed there. The existing comment that Stop expects Start to have run stays true, because the fields are still dereferenced without a null check.

The client-side static proxies have the same problem. A faulted channel fails every later call, so those classes get a property that aborts a faulted channel and creates a new one. Tests should confirm that Stop aborts a faulted host and still closes the hosts after it. They should also confirm that a failed Open in a start attempt aborts that host before the retry.